Three scene builders (the match, upgrade and menu scenes) each carry their own copies of the same small helpers for blank prefabs and assets, and the match scene sets up the player model generator quite differently from the upgrade scene: other body names, another child layout, and only five materials and three meshes per array against twelve. The two scenes should equip the generator the same way, with enough materials and meshes for every colour a figure can pick, and the helpers should live in one shared place so the scenes cannot drift apart again.

Today MatchScene has private Prefab and Assets helpers and a Body helper that makes a blank GameObject, finds "Build/Kit", "Build/Skin" and "Build/Hair" and adds a SkinnedMeshRenderer to each. It then sets the five body fields by hand with names like "TallPlayer", and fills every Material[] field with five blanks and every Mesh[] field with three. UpgradeScene instead has its own Blank, Blanks and FillAssets: it walks the generator's public fields, gives each GameObject field a blank named after the field and looks up its "Figure" child, and gives material and mesh arrays twelve blanks each. MenuScene repeats Prefab and has a Sprites helper. Those are three copies of one idea, and two disagreeing ways to build the generator. With only five materials or three meshes, a figure that picks a higher colour index probably fails in the match scene alone.

I'll move Prefab, Blank, Blanks and FillAssets into one static class and bring them into each builder with a static using, so call sites keep their short names. Blanks takes an explicit name prefix. UpgradeScene used the type name, so passing "Sprite" keeps its sprite names as before, and MenuScene's Sprites becomes a thin wrapper that still yields "Sprite0" and onward. MatchScene then just passes FillAssets to Engine.Place and drops `using System`, which it no longer needs. I prefer the field-walking FillAssets to MatchScene's hand-listed bodies because it picks up any GameObject field the generator grows.

One edge needs a look: the match bodies lose the "Build/..." children with SkinnedMeshRenderers and get the "Figure" layout, and their names change to the field names. I should check that PlayerModelGenerator reads only the first child and nothing depends on those names. A test should check that both scenes give the generator the same bodies and that every material and mesh array has twelve entries.